When a scanned ID matches no loaded participant, the list of participants with similar IDs comes back with the first entry already selected. That suggests an assignment that was never made. Nothing should be preselected until the user actually picks a participant.

FindParticipantsWithSimilarId collects loaded participants whose ID matches the read one in every digit read, or in all but one. A participant the user chose comes first. It then reports selectedIndex as -1 for an empty list, and otherwise as the larger of 0 and the position of _participantInfo. When the read ID exists nowhere, _participantInfo is not in the list. The index is then clamped to 0, so whatever shows the list highlights the first candidate. That looks like an assignment even though ParticipantDoesNotExistInDB still holds. I drop the clamp and the empty-list branch and simply return similar.IndexOf(_participantInfo). It already yields -1 for both an empty list and an unassigned participant, and the true position otherwise. I also update the doc comment to match.

Callers that relied on a non-negative index for a non-empty list probably need a look. The test loads two participants, 204518 and 204519, and scans 2045?8. It should pin down a count of 2, a selected index of -1, and that the participant is still flagged as not existing in the database.